DisplayPluginInfo crashes when the inspected assembly contains interface types, because interfaces have no base type. Pointing it at the plugin base library itself throws. It should print info for every type, including interfaces such as IPlugin, without crashing.

DisplayPluginInfo loops over the types in an assembly and writes a block of properties for each one. For BaseType it calls type.BaseType.ToString(). That works for classes like LabelPrintPlugin, whose base is ReportPlugin. Interfaces like IPlugin, though, report a null BaseType, so the call throws a NullReferenceException. Running it against the library that defines IPlugin is therefore enough to break it. Given the comment already there, the loop probably does not filter out interfaces. I could skip interfaces entirely, but that would hide useful output. The simplest fix is to pass type.BaseType straight into the string concatenation. C# turns a null operand into an empty string there, so the line just reads "BaseType: " with nothing after it.

For the test, I keep the existing call on the test assembly and its assertions for LabelPrintPlugin and its ReportPlugin base. I add a second call using typeof(IPlugin).Assembly.Location. Then I assert that "FullName: Tallalix.Foundation.PluginBase.IPlugin" shows up in the captured output. That proves the loop now reaches the interface and prints it instead of throwing partway through.